CategoryMaintainerViewModel is hard to read because of redundant explicit casts. One is on the ResourceIcon passed to the base constructor. Others are on the view models returned from CreateSideList and CreateDetail. The code should read cleanly with no change in behaviour, in line with the wider cleanup of needless casts across the view models.

Right now the constructor casts its new ResourceIcon to BaseIconViewModel before passing it to the ListDetailViewModel base. CreateSideList casts CategoryStartItemsViewModel to INavigationChildCollection, and CreateDetail casts CategoryStartItemViewModel to INavigationChild. Those casts are probably all upcasts to a base type or interface that the compiler already infers. If so they are just noise and dropping them changes no behaviour. I keep the explicit base call and its arguments the same, so the title strings and the "PurchasingGeometry" icon stay as they are.

The one thing to watch is overload resolution. A cast here could be picking one base constructor over another. I need to confirm the ListDetailViewModel constructor that takes (string, string, icon) has no competing overload that the bare argument would now match. Other call sites in this cleanup keep a cast for exactly that reason. A build is the real check. A simple test that constructs the view model and checks its side list and detail types would confirm nothing moved.